Several local variables in AudioManager have placeholder names: `thing` and `thing0`. They appear in the BPM offset property and in the playlist rotation code. A reader can't tell what each one holds without tracing the code. Other parts of the codebase have similar names (`gay`, `sptmp`, `retunTime`, `dura`). I want these renamed to say what they mean, so the code is easier to read and review. Behaviour must not change.

In AudioManager, `CurrentBPMOffset` uses a pattern match on the result of `FindNearestBefore` over `GetBPMChanges()`. It binds the match to `thing` and returns its `StartTime`, or 0 when nothing matches or playback isn't running. Two other spots juggle the `AlreadyPlayed` list. One takes `AlreadyPlayed[^1]` into `thing`, moves it to the front, and starts the new last entry. The other, used once `AlreadyPlayed.Count` equals `MapManager.BeatmapSets.Count`, takes `AlreadyPlayed[0]` into `thing0`, moves it to the end, and starts it. The names say nothing about what they hold: a BPM change, the last-played set, the oldest-played set.

I'll rename them to `bpmChange`, `lastPlayed` and `oldestPlayed`. These are purely local renames, and each variable's scope is a single expression or block, so no other references are affected. I won't restructure the rotation logic while I'm here. That would mix a behaviour change into what should be a pure readability pass. I'll do the same kind of cleanup in the other files with poor local names: the slider head and tail components, the snap distance, the offset visualizer, the timeline's time span and fever bar, and the hit-timing text. I also need to check that none of the new names shadow an existing member or field in those classes, since C# would allow that without complaint. No new tests are needed. Existing behaviour around rotation order and the 0 fallback for the BPM offset must stay identical. A build plus the current tests should confirm that.